In combat, units can't be inspected by clicking during the player's card phase. Inspection also stays locked until late in the tutorial. The tutorial's "inspect the archer" step needs players to click a unit while choosing cards, so inspection should work in that phase and from that step onward.

Today the left-click inspection branch in CombatState runs only when currentMode is battleDone, Move_Enemy_Units or Enemy_Attack. The comment says clicks during the player's own phases are left to the card system. The branch also requires Tutorial.state >= STEP_37. So during Player_Cards a click on a unit does nothing, and a tutorial step that asks the player to inspect the archer (STEP_19c) can never be completed. I'll add Player_Cards to the allowed modes and lower the gate to STEP_19c. Like the mines gate elsewhere, this relies on the declared order of Tutorial.State, so I should check that STEP_19c really comes before STEP_37 in that enum. I'll also update the comment.

Opening inspection during the card phase could clash with card interaction. The existing guards still apply: CardEnlarged must be false, cardEffectsBusy must be <= 0, and the pointer must not be over clickable UI. Those should stop a click on a card from also picking a unit, but I want to confirm that card clicks count as clickable UI. Tests should cover three cases. During Player_Cards at STEP_19c, clicking a unit opens inspection. Before STEP_19c, it doesn't. With an enlarged card, or while effects are busy, the click is still ignored.